On the outpatient appointment screen, several controls do nothing when the user interacts with them. Opening the scheduler does not load any slots. Leaving the ID card number field does not fill in birth date, age and sex. Changing the doctor does not refresh anything. Picking a date does not move the scheduler to that day. The screen should respond to each of these so staff can book appointments without entering data twice.

The code-behind has a placeholder `uControl_Loaded` that does nothing, and no handlers for the scheduler, the ID card textbox `txtPhonex`, the doctor combo `cboDoctor` or the date picker `dpStartTime`. The view model probably already exposes `OnLoadCommand`, `IdCardNoLostFocusCommand`, `BsDoctorSelectionChangedCommand` and `SchedulerOnSelectedViewStartDateChangedCommand`, and it tracks `SelectRegTime`. So I only need thin event handlers that forward to those commands. Binding through interaction triggers in the XAML would also work, but plain handlers fit the style of this file. The XAML has to gain the matching event attributes, and I still need to check that.

The date picker case needs care. When the view model changes the date itself, for example after navigating the scheduler, the picker fires SelectedDateChanged again. Without a guard this would start a second reload and could loop. So I return early when the picked date is null, or when its date equals `_ViewModel.SelectRegTime.Date`. Otherwise I set `scheduler.View.StartDate` first and then run the command with the scheduler, so the reload sees the new start date. A test should check that picking a new date reloads exactly once, and that a change driven by the view model does not reload at all.